When a "SelectTop" limit is given for this person search, people who are already benefactors are filtered out after the top-N rows are fetched. The caller then gets fewer than N results, even when enough eligible people exist. The lookup should return up to the requested number of eligible people.

Today the "SelectTop" value sets query.Paging to start at 0 with Limit equal to the requested count. After the fetch, the loop over people skips anyone whose PersonID is in existing_benfactors. So every existing benefactor among the first N rows takes a slot, and the caller gets short results. The fix is to over-fetch by existing_benfactors.Count, which covers the worst case where every excluded person falls inside the window. Then the loop stops once results.Count reaches the limit. Filtering the excluded IDs in the query itself would be cleaner, but the paging object only takes start and limit here.

To do that I move limit out of the param block so the loop can see it. I put the break before the Contains check. Edge cases: with no limit set, nothing changes. A large benefactor set inflates the fetch. Tests should check that exactly N people come back when some of the top rows are benefactors, and that none of the returned people is an existing benefactor.